When an agent moves an inbound e-mail into a workbin, the desktop does not show that it has left the agent. The e-mail should become Stopped once placed in a workbin, because that is the state its close chain waits for before closing it.

EmailInteraction overrides AcknowledgedStates with one table that extends the base Acknowledged map. It adds only "RequestSubmit" mapped to Held, for drafts that the agent keeps until they are sent. For an inbound e-mail, EmailModule's move-to-workbin chain calls PlaceInWorkbin, and the acknowledgement of "RequestPlaceInWorkbin" does not lead to Stopped. The "InteractionEmailClose" chain probably never sees the state it needs, so the e-mail hangs on the desktop.

I am not going to change the shared table. An outbound draft placed in a workbin is still the agent's, so Stopped would be wrong for it. I will add a second table that builds on EmailAcknowledged, which keeps the RequestSubmit entry, and maps "RequestPlaceInWorkbin" to Stopped. The override will pick this table when IdType.Direction is In. The test invites an "Inbound" e-mail, places it in "WB_InProgress" through PlaceInWorkbin, and asserts that its State is Stopped.